Loading scheduled dates in the task details form fails whenever the timing entry can't be written to TaskLoadTime.txt beside the executable, for example in a read-only install folder or when the file is locked. That diagnostic log shouldn't stop the schedule loading.

Right now LoadScheduledDates calls File.AppendAllText on a path built from Application.StartupPath before it enters its own try block. Any IO exception from that write, such as access denied, a locked file or a full disk, escapes the method. So the caller gets an exception instead of the usual return value with sErr filled in, and the schedule never loads. The log line only records form name, event, this.Text and a start time, so losing it costs little.

I could move the write inside the existing try, but then a logging failure would take the method's error path and report a failure for a load that could have worked. A small separate try with an empty catch keeps the entry when it can be written and quietly drops it otherwise. The rest of the method stays as it is. A test should make the log file unwritable and check that LoadScheduledDates still loads the dates.